The translate updater in Hsl.Updater.Translate no longer fits the current Talretec controls library. The list items it builds and the login button ask for style values that the library no longer accepts. The file needs to build again and keep its behaviour: list items as before, a login button with a drop-down menu while logged in, and a plain button while logged out.

Right now the updater sets each generated list item's Style to ListItemStyle.Menu. For the login button it uses ButtonStyle.Menu while logged in, where menu items are added only when the button has none, and ButtonStyle.Command after logout, where it also calls Clear and restores the saved command. The control library's enums seem to have been reorganised, like the wider cleanup of usings and static imports around the project. In the vocabulary the library now offers, the drop-down button is probably ButtonStyle.TwoPart, a plain button is ButtonStyle.Normal, and the list item style meant here is ListItemStyle.Command. I map each old value to its counterpart and touch none of the surrounding logic. That way the rules for adding menu items only when empty, clearing on logout, and restoring the command only when none is set all stay as they are. I also import Talretec.Office.UI, which some type here probably now needs.

I still need to check that TwoPart really shows the drop arrow and opens the menu, and that Normal carries the restored CommandRef correctly. A test should toggle login and logout several times. It should confirm the menu is never duplicated, that it is rebuilt after each re-login, and that the button style matches each state.